The schema setup that runs the Version1 SQL statements opens a brand-new database connection for every statement and does not reliably release it if a statement throws. Setup should run all statements over one connection that is always cleaned up, even on failure.

Right now the loop over Version1 builds a SqlCommand per statement, each with its own freshly constructed SqlConnection from the "Connection" connection string. It opens that connection, executes, closes it and disposes the command. The connection itself is never disposed. If ExecuteNonQuery throws, neither Close nor Dispose is reached, so the connection leaks. Beyond the leak, opening and closing a connection for every statement is wasteful when they all target the same database back to back.

I'll wrap a single SqlConnection in a using block, open it once, and then loop over Version1 with each SqlCommand in its own using against that shared connection. This gives deterministic disposal on both the success and the exception paths. I'm not adding a transaction here. That would change the failure semantics, and some DDL may not behave well inside one, so it needs its own decision.

The code that follows, which creates the Setting, stays as it is. A test should confirm that all statements still run in order and that a failing statement still propagates its exception.